When SIGUARD is offline and I move the time marker, the info boxes on the world map do not follow it. The other views show the values at the marker, but the world map boxes keep showing something that does not match the chosen time. This makes it hard to compare the map with the other displays while looking back over recorded data. Offline, moving the marker should update every open info box to show the channel values at that time, just as the other views already do.

Today the world map module opens its info boxes through `m_GeoControlManager` and fills them from their channels. Nothing in the module listens for "LocatorChanged", so moving the marker never reaches the boxes. The controls have no way to be told about a new locator: `IxGeoControl` offers `Hide`, `Visible` and `ChannelIds`, but nothing that takes a time. The cause is plain. The world map never hears about the marker.

I want the module controller to subscribe to "LocatorChanged" with `ThreadOption.UserInterface`, because the event may well be raised off the UI thread and the boxes are WinForms controls. I would rather do this than have each box subscribe on its own. The manager creates the boxes itself, probably outside the object builder, so the event broker would not wire them. The controller already holds the manager, so the manager can just pass `CurrentLocator` to each control in `m_Controls`. `IxGeoControl` then needs an `OnLocatorChange(long)` method. The control needs to keep the data container it is given when its channels are set up, so it can look up values later. That is why the container gets stored in `_container`. I still need to check how a box behaves when that container was never set, and when the data for the window has not loaded yet.

The test should go through the real pieces. It loads the service module and fakes the shell with a favorite manager. It runs the world map controller and takes the single open `GeoControl` and its label. It waits, in bounded loops, for the PDP state to come up, goes offline, and moves the marker 60 s back. It then waits until the label no longer says "Value" and `IsReadingData` is false. Last, it checks that the label text at 55 s and at 60 s differ. PMU1_U1's angle should change between those two points in the simulated data. At the end it disposes the DP service.